The editor cannot start on Linux or macOS. Every image path is built by appending Windows-style backslash segments such as "\image\kabe\k001.bmp" to the application directory. On other systems the backslash is not a directory separator, so the files are not found. Because MainForm, MapSettingForm and ViewDisplayForm load these bitmaps in field initializers, a failed load stops the form from being created at all. The wall, floor, icon and view images should load from the same image folder tree on every platform, and Windows should behave exactly as it does today.

In MainForm, a block of field initializers builds each path by string concatenation on My.Application.Info.DirectoryPath and passes it to New Bitmap, or to Image.FromFile for map_select_img. The suffixes are literals such as "\image\kabe\k001.bmp" and "\image\icon\32\Arrow.png". The doc comment above the block says these loads run before InitializeComponent, so a missing file means the form cannot be created. On Windows the backslashes are separators and everything resolves. On a Unix-like system the backslash is an ordinary filename character. The runtime then looks for one file in the parent of the application directory whose name contains literal backslashes, finds nothing, and the constructor fails before any UI exists.

The fix I want is to switch the separators inside these literals to forward slashes. Windows file APIs accept "/" as a separator, and so do Unix systems, so one literal serves both. I considered Path.Combine or Path.DirectorySeparatorChar, since they are the textbook answer. But every call site here already uses plain concatenation, often with a variable tail such as PartsTypeFileName(PartsType, 0) or a "24\" or "256\" subfolder prefix glued on. Rewriting dozens of sites into nested Path.Combine calls would be noisy and easy to get subtly wrong. Changing one character per segment keeps the existing shape and needs little review. Mixed separators on Windows, with a native DirectoryPath followed by "/image/...", are also accepted, so that case does not worry me.

The same pattern appears well beyond these initializers, and all of it has to move together or the app will just fail one step later. The routine that reloads the parts images when PartsType or MapPartsSize changes builds "\image\kabe\" plus a file name. It also builds the size subfolders "24\" and "32\", and for size 16 it loads the NowPosMarker and MessageMark icons. MapSettingForm has its own icon_page_img initializer. ViewDisplayForm loads MessageMark_forView.png and FocusMark_forView.png in field initializers. Its view image loader composes ViewDisplayImageFolderName with a trailing separator plus "256\" and "128\" subfolders. I'll convert all of them. I'll also search the whole project for remaining "\image" or backslash literals near DirectoryPath, because any I miss become a runtime failure on the first code path that reaches them.

One edge case this does not cover is case sensitivity. Names such as MessageMark.bmp, DM_Kabe_1.jpg and Arrow.png must match the files on disk exactly on most Unix filesystems. I haven't checked that, and it still needs a look against the actual image folder. The same goes for whatever PartsTypeFileName and ViewPartsTypeFileName return. If those tables hold names with embedded backslashes, they need the same treatment. Otherwise the effort is wasted on Unix.

Disposal is unaffected. The images are still separate instances and still need disposing in MainForm_Disposed as the comment says, and the set of files loaded stays the same. Only the path text changes.

A test should construct MainForm, MapSettingForm and ViewDisplayForm on a non-Windows runner with the image folder deployed, and assert that construction succeeds. It should also exercise the parts reload at sizes 16, 24 and 32 and the view image loader, so that the subfolder paths get resolved too. A cheap complementary check is to scan the source for backslash path literals after DirectoryPath, which prevents new ones from creeping back in. On Windows, the same tests should pass unchanged.